Obj has several duplicate alias properties for the same fields: so, _loc, _image, _no, _a, _scale and __visible. Menu scenes mix these with the real field names, so the code is harder to read and search. Retire these aliases and have callers use the underlying fields directly.

Obj exposes the same state under several names. _image and so both wrap image_index, _no wraps ani_no, _a wraps alpha, __visible wraps visible_f, and _loc and _scale are get-only wrappers returning position and scale. The startMenu, startMenuOption and startMenuStageSelect scenes write through _loc.x, _scale.y and _no. That leaves two or three spellings for each field. I'll drop these seven aliases and leave pos, opacity, motion, justDraw and isOn alone for now. Adding more wrappers would make the sprawl worse, so the fix is to point callers at the fields themselves.

One subtlety is that _loc and _scale return Vector3_lite. If that type is a struct, writes like _loc.y = … would not compile through a property, so it is probably a class. Writing position.y directly behaves the same either way. Every caller has to move over, NumberObj users included. A build catches any I miss. Something still needs to confirm that positions, alpha and frame numbers in the menus are unchanged.